While an asynchronous acquisition is running, the server should report itself busy, and the busy state should clear once the background work ends. Today the lock is dropped as soon as the request returns, so clients can start overlapping acquisitions. The test should pin down the intended behaviour.

In ApiServer, the async acquisition path takes Lock1 with Monitor.TryEnter, starts SignalAnalysis.RunInBackground with ReleaseAcquisitionLock as the completion callback, and then immediately calls Monitor.Exit(Lock1). So GetAcquisitionBusy goes back to false while the work is still running. ReleaseAcquisitionLock then calls Monitor.Exit from the background thread. That thread never owned the monitor, so the call probably throws. Monitor is thread-affine, so I am moving Lock1 to a SemaphoreSlim(1, 1), which any thread can release. The async path then keeps the slot until the callback releases it. IsAcquireBusy, the blocking path and ReleaseAcquisitionLock all use Wait(0) and Release, and HttpRequestBodyString becomes ThreadStatic.

The existing test only waits for the SessionId to change and then checks that the server is not busy, so it cannot catch the early release. I want it to assert that the server reports busy right after the async POST returns. This check should not race, because the semaphore is taken before the response is sent. It then waits for busy to clear and only afterwards checks that SessionId has moved. First I set BufferSize to 262144 through the Settings route, which probably makes the acquisition long enough to observe cleanly. The blocking-acquisition half of the test stays as it is.